The relaxation solver and the beam element have several names that say the wrong thing, and comments have to apologise for them. The flag that decides whether steps run in parallel is called "active". The two residual helpers are called "Max…" but add up magnitudes over free nodes. A beam field named for torsion stiffness really holds the rest twist. One local in the moment routine is named as a force. Please rename these so each name says what it holds or does, and drop the "despite the name" notes. Behaviour and reported results must not change.

Right now the solver has a bool `_isActive`, always false. Its own summary says every step runs serially, and it guards the `Parallel.ForEach` branches in `InitialPositionUpdate`, `CalculateInternalForces` and `AddExternalForces`. `MaxOutOfBalanceMoment` and `MaxOutOfBalanceForce` both build up a `maxRes` by adding `resForce.Length` for each qualifying node. That is a sum, not a maximum. The moment one even has a comment admitting it. Their results feed `OutOfBalanceForce` and `OutOfBalanceMoment` on the `RelaxResults`. The force summary says the convergence tolerance applies to this total. So the names are the bug, not the maths. Someone reading "Max" would set tolerances as if they were per-node bounds.

I rename the flag to `_runParallel`. The helpers become `SumOutOfBalanceForce` and `SumOutOfBalanceMoment`, with `sumRes` as the accumulator. The moment residual becomes `resMoment`. In the beam element, `_torsionStiffness` becomes `_restTwist`, both where `calculateInitialRotationMatrix` stores it and where the rotation update subtracts it to get `_initialRotation`. I could instead make the helpers actually return a maximum so they match their names. That would change what the results object reports and how convergence behaves, which is a real behavioural change and not what is asked. Renaming keeps the numbers identical.

All of these are private members, so the blast radius is small. I still need to search the project for any other use of `_isActive`, the old method names, or `_torsionStiffness`, including reflection or string use in tests. The summaries need rewording so they no longer say "despite the name". The fact that the flag is always false stays as it is. I am only renaming it, not turning parallelism on. Results and `IFeResults` property names stay `OutOfBalanceForce`/`OutOfBalanceMoment`, so nothing outside sees a change.

For testing, the value to pin down is that the reported out-of-balance force and moment on a small model equal the sum of per-node residual magnitudes over the counted nodes. The moment contributes zero for nodes without rotations. A fixed model should give the same results before and after the rename. A beam whose initial frames carry a twist should still give zero relative rotation at rest, which shows the renamed rest-twist field is still subtracted correctly.